The secret tap sequence that reaches the debug menu from the main menu is copied out in full in several tests. Each copy can drift, and the code is hard to read inline. Tests should reach the debug menu through one shared step, so the sequence is defined in a single place.

Right now the ads-and-store test reaches the debug screen by tapping Settings and then the CodeR/CodeL code, spelled out inline ahead of the DebugSubscription, ForceSubscribe, BackToDebugMenu and ReturnToMenu taps. ProgressTests repeats the same eight taps before AddGold, and the new menu-job tests need the debug menu too, for AddWin. If the code ever changes, every copy has to be fixed by hand, and a mistyped copy just fails with a confusing tap error.

I am putting the sequence in the GameTest base as OpenDebugMenu, returning what Do returns. Each test then calls it and carries on with its own taps in a separate Do call. Callers could instead pass their extra taps into the helper, but a plain call followed by Do keeps the helper simple and the test's own steps visible. Nothing else in this test changes. It still waits for MainMenuScreen.Instance within 2 and then asserts AdsRemoved and that "[VIP]" is missing from the screen, so those checks should pass as they do today.